The reset path for CPU protection passwords still calls the CPU subtype checks as extension methods and calls the exchanger creation directly on the concrete factory. Those surfaces are being reshaped elsewhere. This call site needs to keep compiling, and the exchange must still run only for S7-1200 and 1200 G2 CPUs.

Right now the reset logic asks the cpu itself, through cpu.IsSystem1200() and cpu.IsSystem1200G2(). When either holds, it builds a ProtectionPasswordFactory for that cpu, creates an exchanger and calls Exchange(CompatibilityMode.Reset, true). Other files are probably moving the subtype checks into static helpers on Subtype and making CreateProtectionPasswordExchanger an explicit member of IProtectionPasswordFactory. Both would break this call site.

I'll call Subtype.IsSystem1200(cpu) and Subtype.IsSystem1200G2(cpu) and cast the new factory to IProtectionPasswordFactory before creating the exchanger. I could instead hold the factory in a variable typed as the interface, but an inline cast keeps the change small. The Subtype helpers' null handling still needs a check against the old extension methods. A test should pin three things: the exchanger runs with Reset for both 1200 variants, it does not run for other CPU families, and the interface call returns the same exchanger as before.